For a club whose arena level qualifies it for tournaments, drawing the challenge screen fails at the point where it hides the "no challenge" panel, so the screen does not finish setting up. Clubs at that level should get a complete tournament screen without an error.

In the branch where `Util.GetArenaLevel(gameData.clubData.gamePoints) >= minTournamentType`, the code first deactivates `BottomPanel` and calls `Tournaments.instance.DrawTournamentScreen()`. It then looks up "ScreenScroller/ChallengeScreen/BottomPanel/ScrollView" with `GameObject.Find` to reach `NoChallengePanel`. `GameObject.Find` only returns active objects, and `BottomPanel` was just made inactive, so the lookup probably returns null and `.transform` throws. The else branch reactivates `BottomPanel` before its own `GameObject.Find`, so its lookup succeeds.

The fix is to find the still-active "ScreenScroller/ChallengeScreen" with `GameObject.Find`, then walk down with `transform.Find("BottomPanel/ScrollView")` and `Find("NoChallengePanel")`. `Transform.Find` reaches inactive children. I keep the existing order and do not reactivate the panel just to look something up, because the panel must stay hidden. A test should draw this screen for a club at or above the tournament threshold, for example after joining a cup, and check that nothing throws. It should also check that `NoChallengePanel` ends up inactive.